The file-backed message queue sometimes processes the wrong entry. When several queued files share the same creation time, the entry that gets read is not always the one that then gets deleted, so one operation can run twice while another is silently dropped. The queue head has to be read and removed as one consistent entry, even when timestamps tie. The forecast data end-to-end test should also check the final state of every queued operation, not just telemetry, so that a lost or reordered message shows up as a clear failure rather than passing by chance.

ReadLastFile sorts the folder's files by creation time newest first with OrderByDescending and takes Last, which is meant to be the oldest file, the same one DeleteTheFirstFile removes after it. With distinct timestamps that holds. With ties it breaks: both sorts are stable, so among equally old files the descending sort's Last picks the last of them in GetFiles order, while an ascending sort's First picks the first. Reading one file and deleting another means the head is never consumed as a unit, and a message can be handled twice while its neighbour disappears unread. Creation time ticks are only a few milliseconds, so ties are easy when the test enqueues several operations in a row.

The smallest fix is to make ReadLastFile sort exactly as DeleteTheFirstFile is meant to, with OrderBy on CreationTime and then First. Then both pick the same file among ties, because they see the same stable order. I prefer this over adding a secondary sort key such as file name in one place only, because the two methods have to agree and mirroring the existing ascending order keeps them aligned. DeleteTheFirstFile's ordering and its enumeration of GetFiles probably match, but that still needs a look. The comment should say oldest first, and that an empty folder makes First throw.

Ties also leave the order between two operations undefined. The test creates the "Clinic" snapshot job and then deletes it; if both land on the same tick, the delete could run first and leave the job in place. A short Task.Delay before the delete separates their timestamps so the intended order holds.

The test currently polls only until telemetry appears and then asserts the rest, assuming telemetry is processed last. That assumption is weak, so I poll a single tuple covering the School job's name, Approval1 and Approval1ClientID, whether the working job exists, whether the gone job is absent, and the telemetry record, stopping after 300 tries of 100 ms, then assert the whole tuple. It should still check that none of its files remain in the queue folder.